The inbox and news pages sometimes show a stray blank row: the template row that sits in the page and is copied once per friend or news entry can stay visible next to the real rows. It should always be hidden, so each page lists only actual entries.

Right now InboxHandler hides itemPrefab only in Start, and NewsPage does the same in its own Start. In Unity, OnEnable runs before Start, and Start runs only once. So any rebuild that happens first, or before Start has run, works with a template that is still visible in the page. The hiding belongs in the code that builds the rows. I'll make BuildRows deactivate itemPrefab every time it runs, and do the same in NewsPage.OnEnable after it clears the old rows. Then neither Start is needed for hiding. InboxHandler's Start instead sets update = true, which probably makes an initial build happen through the update flag.

Copies are now always taken from an inactive template. I still need to check that BuildRows activates each copy, or every row will come out hidden. Deactivating an object that is already inactive is harmless, so repeated rebuilds are fine. The comment on itemPrefab should say plainly that the template is hidden when it sits in the page. A test should open each page, including opening it again later, and check that no blank template row appears and that the number of visible rows equals the number of friends or news items.